The test fixture decides the site is ready as soon as something answers on the base URL. If an older site from a previous run still holds the port, the tests start running against that stale instance instead of the one our own start.sh is launching. Readiness should be judged only by our own start.sh, and its output should still be visible.

Right now the fixture launches start.sh through bash with SYBEVIK_DATA set, then polls BaseUrl with an HttpClient, once a second for up to ten minutes. It stops at the first success status and throws if start.sh has exited. The trouble is that any server on that port passes the probe. Another site that has not yet shut down answers happily, and the tests run against the wrong data. Polling the port cannot tell who is answering.

I'll redirect start.sh's standard output and read it line by line until it prints "site: " followed by BaseUrl, echoing each line before that one to the console as I go. If the stream ends first (ReadLine returns null), start.sh died, and I throw. This probably depends on start.sh printing that exact line only once its own site is serving, so I still need to check the script for that. After the marker, I hand the rest of the output to OutputDataReceived with BeginOutputReadLine so the pipe keeps draining and never fills up and blocks the script. The ten-minute deadline goes away. A test should confirm that the fixture waits through a stale listener and fails cleanly when start.sh exits early.